Several host tests copy the same long sequence of guest sign-up clicks: nickname entry, country flag, confirmation and the notice dismissal. They differ only in the nickname. The duplication makes the tests hard to read and fragile whenever the sign-up flow changes, so the flow should live in one place.

Right now the J8 test (and J1 likewise) clicks Login_Btn_guest_no and waits for the creative scene and its notice. It then types a nickname into the text field, presses OK, picks flag/5, presses OK again and waits for gi.isOnline before dismissing the popup. The shared fixture's login helper runs the same steps, and then hires the first character via Btn_Employ_no and Btn_Yes_no to reach "main". The J tests stop at creative instead, because they need to act there. So the natural split is at the final popup dismissal. I'll pull everything up to that point into a static SignUpToCreative(gi, nickname) helper. The fixture calls it and then continues with the employ steps, and the J tests call it with "J8Dragger" and "J1Maker".

I'm not adding a flag to the fixture helper to skip hiring. That would muddle its purpose. The helper assumes the login screen is already showing and that no saved guest exists. The callers already ensure this by moving the saved file aside. Behaviour should be identical, so the existing tests are the check: both J tests still reach Willis_s or Johnson_s once gi.isInputAvail holds.